The icon repaint only gives a build piece a fresh picture of its own when it notices the piece's picture being shared with something else. Other parts of the mod sometimes need a piece to get its own picture even when nothing looks shared, and later need to withdraw that request. Sprites that other code draws deliberately for its own items also need protection, because today a pass can repaint them like any borrowed picture. Without this, new content ends up with the wrong look, or hand-drawn icons get overwritten with generated variants.

Today the collecting pass adds a piece to `Borrowed` and to the repaint list only when the existing checks decide its icon belongs to another thing. For a borrowed piece, the repaint check refuses only null icons and icons that `IconVariants.IsOurs` already recognises. So no code elsewhere in the mod can say "draw this one anyway", and none can say "this sprite is final". A picture made on purpose by another feature is fair game as soon as it looks borrowed.

I want two static sets beside `Borrowed`. `Wanted` holds prefabs that other code has asked to have redrawn. `Settled` holds sprites that must never be repainted. The request entry point ignores null prefabs and prefabs already in `Wanted`, and otherwise calls `Request()`, which probably schedules the next pass. The withdraw path removes the prefab from both `Wanted` and `Borrowed`, so the piece keeps whatever icon it is handed back. The settle path records a sprite and returns it unchanged, so callers can wrap their own drawing in it. I considered doing this with more name prefixes in `KeepTheirLook`, but that only covers things known ahead of time by name. An explicit request fits features that decide at runtime.

In the pass, a wanted piece qualifies only when its current icon is not settled and is not already one of the values in `Drawn`. That way it is redrawn once and then left alone, and repeated passes do not stack variants. The repaint check also has to refuse settled sprites, even when the piece is borrowed. Otherwise a piece whose icon was settled elsewhere could still be repainted through the ordinary borrowed branch.

A test should cover these cases. A wanted piece with a plain icon gets a new sprite on the first pass and the same sprite after a second pass. A settled sprite survives any pass, borrowed or not. After a withdraw, the piece is no longer redrawn. Asking for the same prefab twice triggers only one request.